In the hangar weapon list, a weapon whose unit index is unset (0) gets its label from the wrong unit-table entry, so its name does not match the gunship it is built for. It should show the same gunship name that the page view shows.

When the weapon buttons are built, the code reads playerUnitTable.GetData(weaponInfo.MyUnitIndex).UnitName and turns it into a name through the language table. If MyUnitIndex is 0, that lookup uses index 0 as is, not the unit the weapon belongs to. The page view already handles this case by filling in the unit from the weapon's base group with FindUnitIndexByWeaponBaseGroupIndex(WeaponBaseGroupIndex). This list never does, so the two views disagree. A sibling list elsewhere has the same gap and gets the same fix.

I'll copy the page view's rule right before the lookup rather than invent another fallback, so all views resolve names the same way. The fill-in writes back into weaponInfo, which is probably fine because the page view does the same, but whether that shared object is persisted still needs a look. If the base-group lookup can itself return 0 or an unknown index, GetData may still fail, and that needs checking too. A test should confirm that a weapon with MyUnitIndex 0 is labelled with its base group's gunship name, and that a weapon with a nonzero index keeps its name.